Adding an archive column whose name repeats one already in the collection throws, but the rejected column stays half-registered: it remains in the list and the by-code table. A failed add should leave the collection unchanged, so the count and code lookups stay correct.

Today ArchiveColumnCollection.Add puts the column into the columns list and into hashColumnsByCode first, and only then checks hashColumnsByName. When the name is a duplicate, the AppException "Archive.ColumnNameRepeated" is thrown after the first two writes. The collection then counts the rejected column and finds it by code, but not by name. I could catch the exception and undo the writes. Reordering is simpler: do the name check first, then write the code table, then the name table, and add to the list last. A duplicate name then throws before anything is written. A duplicate code probably throws from hashColumnsByCode.Add before the name table or list changes, so that case also leaves the collection alone.

The test adds a column "C1"/"Amount" and then tries "C2"/"Amount". It asserts that AppException is thrown, that Count is still 1, and that Contains("C2") is false. The test file needs a using for the BO namespace. ArchiveColumn is fully qualified in the test, probably because the name is ambiguous with another namespace.